Several callers ask this settings class about sound-effect mute, blood display, voice mute and a leader's cutscene voice index, but under names the class does not answer to. The build breaks at those call sites. The settings class should answer those names with the same results as its existing queries.

The class already has the real queries: IsSoundMute, IsBloodOff, IsCvMute and GetCvIndex. It also already carries forwarding aliases such as isEffectiveSoundMute and isMute, which return IsSoundMute and IsMusicMute. Other code refers to apwa, apwb, isSoundEffectOff, IsSoundEffectOff, IsAudioMuted, IsMuteSpat, IsVioceDisabled and getCutsceneAudioTypeID. None of these exist yet. I will add one-line static forwarders beside the existing aliases and keep the logic in one place. Renaming every caller would touch far more code. The same alias approach is going into related classes for their cutscene-audio and asset-loading members.

Every sound-effect alias maps to IsSoundMute, not IsMusicMute. "IsVioceDisabled" is spelled as callers use it. getCutsceneAudioTypeID takes a leaderID and passes it to GetCvIndex unchanged. A test should check that each alias returns exactly what its target returns, for both muted and unmuted settings and for more than one leader ID.